On a new credit note opened from the ribbon, the customer picker does not work. The customer list is loaded, but choosing a customer does not show the customer's name. The customer's contacts and price level probably do not follow either. Picking a customer is the first step of every credit note, so this blocks the job. The picker should show the chosen customer's name, fill the billing contacts, and take the customer's price level. The ribbon path through New and Save also needs a test, so the form's current behaviour is recorded end to end.

The credit note detail form fills cboCustomer with PopulateComboBox from new Customer().List("", "all", 1). It names "CustomerID" as the value member and "CustomerName" as the display member. Those names probably do not match the columns that Customer.List returns, which look like "RecordID" and "Customer Name". The lookup then has nothing to match an EditValue against. Setting a customer ID leaves the text blank, and whatever fills the contacts and price level from the selection has nothing to work with. The fix is to bind the combo to the list's real column names. I should still check that the other forms using Customer.List, and CustomerOption, agree with those names.

Adding a second query, or renaming the columns inside Customer.List, would also make the names line up. But other lists probably depend on List's shape. Changing the binding on this one form is the smaller and more local fix.

The test goes in through the ribbon, not by building the form directly. It clicks barButtonItem11, sets cboCustomer to a new customer with price level 2, and checks that the text reads "Credited Customer". It then checks that the billing contact shows "Ann Contact" and that cboPriceLevel holds "2". Next it clicks biSave and answers fSaveOption with Yes, which is "Final" in the draft/final choice. The save gets past the code, price level, customer and contacts, then fails at the date's time. The cboDateTime list has no DataSource, because the designer's display and value members for the time lists are strings I cannot read. I am not fixing that here. The test states the failure plainly, so it is visible rather than hidden.

The test pins several things. fSaveOption must be the only dialog asked. The log must hold the "fCreditNoteDetail\tSave" entry with the "Object reference not set" message. txtCode must start with "CN". No CreditNote row may exist for the customer, and no exception may escape the main window. The time-list failure still needs a separate fix, and the test's save assertions will have to change when that fix lands.